The drawing code for several screens (update, live events, exit/donation, credits and match detail) computes its text positions in inconsistent ways. Some calls cast to float before dividing, some divide in integers and cast afterwards, and others use plain integer arithmetic. The result is cluttered and hard to read. It also means "centre of the screen" can come out as a half-pixel value in one place and a whole pixel in another. I want every text position on these screens computed the same simple way, so centred text lines up consistently and the code is easier to maintain.

These screens all call `g.DrawString` with a font, brush, x/y position and sometimes a `StringFormat` such as `sfCentrado`. The positions come from `anchoPantalla`, `altoPantalla` and the scale factor `res`. The same method also builds a `Rectangle` from `altoPantalla * res - ...` and `10*res`, so these values are almost certainly integers. The coordinate expressions are a mix of styles. `(float)anchoPantalla * res / 2` converts first, so the division is done in floating point. `(float)((anchoPantalla * res) / 2)` and `(float)(altoPantalla * res / 4)` divide in integers and only then convert. Calls like the "Juan Pérez" and "Luis Gómez" credits pass plain `int` expressions and rely on the implicit int-to-float conversion into the `DrawString` overload.

The problem is mostly readability and consistency, but there is one real behavioural difference. When `anchoPantalla * res` is odd, the early-cast form yields a `.5` centre, while the late-cast and uncast forms truncate. Text centred on the same logical point can therefore land half a pixel apart depending on which screen draws it. In most of the other spots the cast changes nothing. `(float)179*res`, `(float)10 * res`, `(float)altoPantalla * res - 120*res` and `(float)(anchoPantalla - 10)*res` contain no division, so the cast is pure noise.

I'll drop all these casts and write the coordinates as plain integer expressions: `anchoPantalla * res / 2`, `altoPantalla * res / 4`, `179 * res`, `(anchoPantalla - 10) * res`, and so on. The compiler widens int to float for the `DrawString` parameters, as it already does in the uncast calls nearby. The alternative would be to keep float arithmetic everywhere by casting consistently before dividing. That would preserve the half-pixel centres, but it spreads casts further through the code, and on a small device screen a half-pixel text origin buys nothing visible. Integer arithmetic also matches the `Rectangle`-based image drawing in the same methods, which has to be integral anyway.

On edge cases: the only positions whose value actually changes are those that were cast before a division by 2. That covers the horizontal centre on the update screen, the live-events "disabled" message, the exit/donation screen and the credits header, plus `altoPantalla * res / 2` in the live-events vertical placement. For odd products they move by at most half a pixel toward zero. The match-detail calls already used `(float)((anchoPantalla * res) / 2)`, so their values are identical after the change. Integer overflow is not a concern at screen-sized values. I need to keep parentheses where they matter, such as `(anchoPantalla - 10) * res`, and make sure I don't accidentally turn any subtraction-then-multiply into a different grouping.

Nothing else should need to change. The `DrawString` overloads taking floats and an optional `StringFormat` stay the same. The fonts, brushes and string formats are untouched. The clock draw without a format keeps using the two-float overload. Other drawing methods in the file that still use casts probably deserve the same cleanup later, but that's a separate look.

For verification, this is rendering code, so the practical check is visual. Each affected screen at `res` 1 and 2 should show the update prompt, warnings, donation text, credits, match date, half/period label, score and team names in the same places as before. Centred strings should line up with each other across screens. If any harness records draw calls, it should pin that every x/y passed here equals the integer-divided value, e.g. `anchoPantalla * res / 2`, and that the non-dividing positions are unchanged.